The stage banner that slides in at the start of each stage refers to sound, game-mode, game-state, font and text-alignment identifiers that do not match the names the rest of the game uses. Because of this, the banner code does not build against the current definitions. The banner needs to use the project's own names again. It should still play the stage sound when it appears, and it should still show the same debug, normal-play, bonus and game-over captions, centred in the title font. Nothing should change in what the player sees or hears.

When the banner is set up, it finds the "game" scene, loads ui/stage_bar.png, and plays a one-shot sound through AudioSFX.SFX_STAGE_SWOOSH. Its render path turns on a font shadow. It then picks a caption by branch. If nMode is GameModeEnum.GAME_MODE_DEBUG, it shows string 301. If nState is GameStateEnum.GAME_STATE_PLAY, it shows the mode title with the stage number. In the bonus state it shows string 276, and in the game-over state it shows formatted string 652. Each caption is drawn with EN_Font.FONT_GAME and an EN_Align.ALIGN_H_CENTER | ALIGN_V_MIDDLE flag, cast to int.

Those names are the problem. Elsewhere in the project the game mode is compared against GameMode.GAME_MODE_BLITZ and GAME_MODE_WAR. The playing state is GameStateEnum.GAME_STATE_NORMAL, and the code that enters that state resets nSubState for a new level, so it is the in-play state. Fonts are passed to renderStr as an int cast from FontTypeEnum, the way the currency widget does with FONT_BOLD. Sounds are passed as an int cast from SoundConstant members such as SND_CRASH and SND_RUNWAY_SNAP. This file still uses a different set of names, probably left behind when the rest of the code moved to the current enums. The neighbouring gameplay and scene files need the same kind of rename, so I am doing this one to match them.

The fix is a straight rename to the names that exist. I am not adding aliases or shim enums under the old names. That would keep two vocabularies alive for the same values and hide any later mismatch. The mapping is as follows. The swoosh sound becomes SoundConstant.SND_STAGE. GameModeEnum becomes GameMode. GAME_STATE_PLAY becomes GAME_STATE_NORMAL. FONT_GAME becomes FontTypeEnum.FONT_TITLE, with an explicit int cast, because renderStr takes the font as an int here just as it does in the currency widget. The alignment flags become TextAllignment.TEXT_HCENTER | TEXT_VCENTER, keeping the existing int cast. TextAllignment is spelled that way in the project, and I match it as it is.

A few choices need care. FONT_TITLE is the title face and fits a stage banner, but I should check it looks right at the scale this render path uses. Mapping GAME_STATE_PLAY to GAME_STATE_NORMAL matters most. If I pick the wrong state, the normal-play caption never shows, the stage number silently disappears, and the build still succeeds. The bonus and over branches already use GameStateEnum names that I leave as they are. I still need to confirm that GAME_STATE_BONUS and GAME_STATE_OVER exist in the current enum. The game-over branch calls renderStr with FONT_GAME and the old alignment too, so it needs the same update. The shadow calls, the glColor4f alpha calls, and the vText.x and vText[0] access forms are separate from the naming problem, and I leave them alone.

Other files need matching work in the same pass. The gameplay code still uses Sounds.*, CallSign and BotType names. The scene event handler uses GUI_BUTTON_PRESS, CAST_TYPE_NONE and GAME_STATE_GAMEPLAY. These all have to move to the current identifiers, or the project still will not build. I also need to check that the enum and constant definitions for SND_STAGE, FONT_TITLE and the TextAllignment flags are in place wherever they are defined.

The first check is that the project compiles. Beyond that, a test should cover each banner branch. In debug mode, string 301 should show. In normal play, the mode title and stage number should show, centred. In the bonus state, string 276 should show, and in the game-over state, the formatted 652 caption. The stage sound should play exactly once each time the banner is created.